In differential and full sends, the duplicate and unchanged-record check compares records by the raw EAN read from the file, not by the code as it is actually written into the outgoing line. Codes that end up identical on the device can be treated as different, and the reverse. Records should be matched by the code that is actually sent.

Right now the loop builds TrescPelna, a fixed-width line, and then looks up TablicaKopiiBazy by the unformatted EAN. On a miss it adds a row keyed by EAN, holding TrescPelna.Substring(7). The stored payload is the formatted text, but the key is not. The code field in the line starts at offset 7 and is DlugKod wide, and it is probably padded or cut to that width. So two EAN values that differ only in trailing spaces, or only past DlugKod, land on the same device code but get separate keys. Each is sent, and the "skip if identical, resend if different" rule never fires for them.

I will key both the Find and the Rows.Add on TrescPelna.Substring(7, DlugKod), so the key is exactly what the device sees. I still need to confirm that the code is always written at offset 7 with width DlugKod, so the substring cannot run past the end of the line. A test should feed two lines whose EANs map to the same formatted code. With identical records the second is skipped, and with differing records it is sent again.